Several lambdas and locals in the calibration UI have meaningless or misleading names. Examples are `(d, e)` for the old and new control, `control` for a wrapper item, `args` for a cache key and `newGain` for a calibration value. They should be renamed to say what they hold, without changing behaviour.

In this model, `PreMenuChangeFunc` defaults to a lambda whose parameters are `d` and `e`. The doc comment says the function receives the old and new control, so the names should follow that. In `EnableControl<T>`, the filter lambda calls its element `item` and tests `item.CalibrationControl is T`. The `ForEach` then calls the same wrapper `control`, which suggests it is the `ICalibrationControl` and not the wrapper whose `IsEnabled` gets set. I rename these to `oldControl`, `newControl` and `item`. The same pass covers the audiometer code: `args` becomes `cacheKey`, the anonymous-type `d` becomes `entry`, and `newGain` becomes `newCalibrationValue` because it is assigned to `CalibrationValue`.

These are pure renames, so semantics stay the same. The default predicate still returns true, and `EnableControl` still matches with `is`, so subclasses and implementers are still affected. No API changes, because lambda parameter names are not visible to callers. Existing tests should still pass unchanged. At most, one could pin down that `EnableControl<T>` toggles `IsEnabled` on matching wrappers only.